When a purchase starts, the order it records in the device's order history gets a time stamp that is probably in the wrong unit, so the history likely shows a wrong date or time for it. Orders should carry their real creation time, in the unit the history expects.

Right before `callPay`, the pay flow adds a `LocalOrderInfo` to `LocalOrderModule.Instance.orders` so the order stays in the history until its goods arrive. It fills `timeTick` with `DateTime.UtcNow.Ticks`. That value counts 100-nanosecond ticks since year 1. Whatever formats or sorts `timeTick` probably reads it as Unix seconds, as most order times are given. If so, it turns our value into a date far in the future, and these orders sort oddly against any entries stored in seconds.

I could instead convert at each place that reads the field. But every reader would need to know which unit it got, and any entries already in seconds would then be wrong. Writing `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` at the source is simpler. The name `timeTick` stays, even though it no longer means .NET ticks. I still need to check how `LocalOrderModule` persists orders, because entries saved earlier on a device could still hold tick values. A test should start a payment and check two things: the recorded `timeTick` is within a few seconds of the current Unix time, and the order history shows today's date.